Removing an event handler through this wrapper does nothing today. After a script or COM client subscribes to events such as FontChanged, Click, SizeChanged, ControlAdded or DragDrop, calling the matching Remove_ method leaves the handler attached, so it keeps firing and keeps the client's objects alive. Each Remove_ call for every event in the class should detach exactly the handler that the matching Add_ call attached to that same control. This matters for clients that subscribe and unsubscribe repeatedly, where handlers currently pile up and run more often than intended.

Every Add_ method subscribes an inline lambda to the `_Selector` event. The lambda forwards sender and args to the caller's `Event` delegate, and for the Windows Forms events it first casts the args to the VallaRel type. Every Remove_ method then builds a fresh lambda with the same body and passes it to `-=`. Two separately created lambdas that each capture their own closure over `Event` are different delegate instances and do not compare equal. The `-=` therefore finds nothing to remove and silently does nothing. The comment above the FontChanged subscription already points out that each call wraps the handler in a new lambda. The same defect runs through FontChanged, ForeColorChanged, LocationChanged, MarginChanged, RegionChanged, RightToLeftChanged, SizeChanged, TabIndexChanged, TabStopChanged, VisibleChanged, Click, ControlAdded, ControlRemoved, DragDrop and DragEnter.

The fix is that removal must hand the control the exact delegate instance that was added. I can't subscribe `Event` directly everywhere, because for some events the client's delegate types differ from the control's. For ControlAdded the caller passes a `VallaRel.Windows.Forms.ControlEventHandler` while the control expects `System.Windows.Forms.ControlEventHandler`, and the DragDrop and DragEnter handlers take `DragEventArgs_Forms`. The wrapper has to exist, so it has to be remembered.

One option the code suggests is a private field or dictionary per event inside this class, mapping `Event` to its wrapper. That means fifteen or more pieces of near-identical bookkeeping here, and probably the same again in every similar wrapper class. Instead I'll go through `ClrEventCallbacks.Instance`. I expect that shared registry already exists in the project, but its exact behaviour still needs a look. On add, `KeepHandler<TDelegate>` takes the event name, `_Selector`, `Event` and the new wrapper lambda, records the wrapper, and returns it for `+=`. On remove, `TakeHandler<TDelegate>` uses the same name, source and `Event` to look up the stored wrapper, drops it from the registry and returns it for `-=`. The fourth argument is `null` because removal never needs a new wrapper. Including `_Selector` in the key keeps different controls that share a handler and event name from colliding. The lambda bodies, including the casts, stay exactly as they are.

There are edge cases to confirm against the registry. If a client removes a handler it never added, `TakeHandler` should return null. In C#, unsubscribing null from an event is a no-op, so that path stays harmless. If the same handler is added twice, the FontChanged comment says two wrappers get subscribed and the handler runs twice per event. For removal to mirror that, the registry must keep both wrappers and hand back one per call rather than overwriting. I need to check whether it keys by a list or a single entry. The event name strings must match between each Add_/Remove_ pair, so I'll copy them carefully. The generic type argument also has to be the control's delegate type, for example `System.Windows.Forms.DragEventHandler`, not the VallaRel one.

Nothing else in this class needs to change. The public signatures and `DispIdAttribute` values stay as they are, so COM clients see the same interface. Because every Remove_ method now goes through one store, a bug there would affect all events at once. That is a good reason to test it directly.

Tests should cover the following. Add a handler, remove it, raise the event, and assert the handler is not called. Add the same handler twice, remove it once, and assert it runs exactly once. Remove a handler that was never added and assert nothing throws. Register the same handler on two different controls, remove it from one, and check the other still fires. At least one cast-wrapping event such as ControlAdded or DragDrop should be included, so the type argument pairing is exercised too.